The code that builds command frames for the TMS controller writes each order code as a bare number in the command word: 1, 2, 3, 4, 5, 6, 7, 9 through 15. A comment says these codes mirror the SubOrderTMS values, but nothing in the code ties them together, so a reader has to check each number against the enum by hand. The code also carries redundant int casts and temporary variables. I want each frame's order code to read as the SubOrderTMS value it stands for, and the noise removed, while every frame keeps exactly the same bytes on the wire.

Each frame builder creates a BitVector32 and writes a literal into bv[bfOrder]. SETL0 uses 1, NORMALMODE 2, CYCLICMODE 3, STOP 4, GETSTATE 5, HOLDOFF 6, TIMEOUTOFF 7 (or 0 when cont is false), GETMANUALV 9, GETFBRIDGE 10, CALIBMODE 11, MEASUREMODE 12, SETMANUALV 13, SETCOEFF 14 and GETCOEFF 15. Several of these methods already assign OrderTMS = SubOrderTMS.X a few lines earlier, and the GETSTATE builder has a comment saying the command-word codes mirror the SubOrderTMS values sent in byte 3. So the enum and the literals already describe the same thing twice, and the only link between them is that comment.

My plan is to write (int)SubOrderTMS.X in each slot instead of the number. I prefer that to adding named int constants next to bfOrder, because the enum already exists and the byte-3 value is taken from it. Using it in both places means the two can't drift apart. Before I do this, I need to open the enum and confirm each member has the integer I'm replacing. This only works if SETL0 is 1, NORMALMODE 2, and so on up to GETCOEFF 15. If any member has a different value, the frame changes. The TIMEOUTOFF builder's else branch writes 0, and I'll leave that as a literal, because I can't assume any enum member stands for "no order".

The rest is tidying up. ConvertVToTMS, ConvertMToTMS, ConvertLToTMS-style length conversion and ConvertTToTMS each put (int)(d + 0.5) into a local and then return it. They can return the expression directly. The rounding stays the same, including the truncation toward zero for negative values that the existing comment describes. Calls like BitConverter.GetBytes((int)ivmax) cast values that are already int, so the overload and the four bytes written are unchanged. The IEEE/TMS float helpers in the other file have the same kind of redundant casts on masks and on IEEEi & 0x7FFFFF, and I'll clean those up at the same time.

One edit needs care. In the SETCOEFF builder, iarray is a float, but each B[i] is first cast to int, so the value is truncated before it becomes a float again. If I drop the (int), the result is only identical when B's elements are integers. If B holds float values, the fractional part that is currently discarded would start going to the controller. I need to check B's declared type before making this change. If it is float, I need to confirm that sending the fractional part is intended, and not treat the edit as a pure cleanup.

Nothing about field order or frame size changes. Every builder still pads to BUFFERMAX, the NORMALMODE field list still follows the command word in the same sequence, and the cyclic frame still sends 0 in the rate slot. The direction encodings stay as they are, including the inverted one in TestCyclic that the comments point out.

A test should build every frame type with fixed inputs and compare the full byte buffer, the command word in particular, against the output from before the change. That catches any enum member whose value differs from the literal it replaces. I'd add a case for the TIMEOUTOFF builder with cont false to pin the 0 order. I'd also add a SETCOEFF case with B values that have non-zero fractions, so whatever B's type turns out to mean is explicit. Round-trip checks on the float conversion helpers would confirm that dropping the mask casts left their results unchanged.